The equipment observation factory does not compile, which blocks the build and the gateway fingerprinting work that depends on it. It needs to build again with its metadata handling unchanged: null fields become empty, each field is capped at 256 characters, and the fields are joined with spaces.

In the factory, the four metadata fields (Server, Title, CertificateSubject, CertificateIssuer) are gathered with a bracketed collection expression, and Select is called on it directly. A collection expression has no natural type. It only gets one from a target, so calling a member on it straight away gives the compiler nothing to infer from, and the method does not compile. The bracket syntax used elsewhere, such as the static readonly vendor table in the gateway resolver, is probably fine because it is assigned to an explicitly typed field.

I could assign the collection expression to a typed local first and then select from it. That adds a variable only to satisfy the compiler. Instead I use an implicitly typed array creation, new[] with braces. That keeps the single expression and lets the element type be inferred from the string properties. Nothing else about the logic changes. Null still becomes empty, each value is still sliced to Math.Min of its length and 256, and the join still uses a space. A test should check that a 300-character Server value is cut to 256 and that a null Title adds an empty segment to the joined metadata.